Showing and hiding the soft keyboard goes through `Service.InputMethodService` to reach the input method service, which is the wrong place to get a system service name from. The keyboard helpers should ask for the input method service the standard way, so they work reliably and the code reads clearly.

Right now `ShowKeyboard` and `HideKeyboard` call `Application.GetSystemService(Service.InputMethodService)` and cast the result to `InputMethodManager`. The constant is reached through `Service`, a subclass of `Context`. It probably resolves only because the constant is inherited, which makes it misleading and likely to trip compiler warnings or build problems. Service name constants belong on `Context`. The file currently imports `Android.App`, `Android.Content.PM` and others, but not `Android.Content`, which would explain why `Context` was never used.

The fix is to import `Android.Content` and use `Context.InputMethodService` in both helpers. I am not touching the `as` cast, the `ShowSoftInput` call with `ShowFlags.Forced` and the toggle, or `HideSoftInputFromWindow` with `pView.WindowToken`. I should still check that the new using does not make any other name in this file ambiguous. Keyboard behavior is hard to unit-test, so the useful check is that both helpers get a non-null `InputMethodManager` on a device and that the keyboard really opens and closes.